In the folder-selection dialog, the button click handler declares a `ChoosenFolder` local and assigns every `ShowFolderChooser` call to it, but never reads it. This causes an unused-variable warning and suggests the result matters. The handler should keep behaving the same without the dead local.

The handler reads the clicked button's Tag as a string and switches on "1" through "5". Each case calls ShowFolderChooser with the matching dataFolderNRadioButton and stores the returned ChoosenFolder in folderChoosen. Nothing reads folderChoosen afterwards. The comment above the switch already says the result is unused and that a successful choice takes effect only through the radio button text that ShowFolderChooser sets. So the local is dead and only produces a compiler warning.

I'll drop the declaration and call ShowFolderChooser as a plain statement in each case. I'm not changing its signature to void, because other callers may still use the return value, and that needs a look before anyone touches it. Tags outside "1"–"5", or a null Tag, still fall through the switch doing nothing, as before. A test should confirm that each tag still updates its own radio button's text.